The class breaks symbolizer view model can only be created from a `Layer`. Callers that hold only a feature renderer info object cannot open the graduated or class breaks symbology view. It should accept that broader renderer source, and layer-based callers should keep working unchanged.

Today the `ClassbreaksSymbolizerViewModel` constructor takes a `Layer`, the renderer type and the target, and passes the layer straight to the base class. It sets `IsGraduatedSymbol` when the type is `GraduatedSymbolsRenderer`. Widening the parameter to `IInternalFeatureRendererInfo` lets any source that describes a feature renderer build the view model. I would rather do that than add a second constructor, which would duplicate the setup around `_classBreaksCollectionLock`. Because the base still expects a `Layer`, I pass `layer as Layer` to it.

The cast yields null when the argument is not a `Layer`. So I still need to check whether the base class and the rest of this view model dereference the layer without a guard. Code that reaches the layer directly probably needs to go through the interface instead. Existing call sites pass a `Layer`, so they still compile only if `Layer` implements the interface, and I need to confirm that. A test should check three things: a `Layer` argument behaves exactly as before, a renderer info object that is not a layer constructs without throwing, and `IsGraduatedSymbol` still follows the renderer type.